Several callers that drive the DrateVia programmer refer to mode names that its mode enum does not define, so the project does not build. Those names are needed, and each should carry the same device mode that the library's own code sets at the same step. Otherwise the rail, SUSI, PoM and programming-track paths would send the programmer the wrong mode.

The mode enum already has a few convenience aliases, such as PomProgram, PomMain, TrackOff and ProgrammingTrack, that point at real device modes. Callers also use names like UPDATE, RailAuto, RailIoniki, PswitchBuffer, POM, MULTI, PomMfxCv and Sound. None of these exist, and that is what breaks the build. I don't want to invent new byte values the firmware might not accept, so I make each one an alias of an existing member. I pick the target by finding where library code does the same step. For the V2 rail update that is DrateViaDecoderXP5_1 (UpdateOverTrackV2). For V1 it is ZendalixIntelliDrive (UpdateOverTrackV1). SUSI uses SolderaSoundModul4_1 (UpdateOverSusi), and the PoM reads go through ExecuteCvDummy (PomMain). The one name with no counterpart anywhere is CONFIGURATION_PERIODE, so it gets a literal 0x16, which follows the last device value.

Aliases share values, so ToString and Enum.GetName may return the original name. Any switch that lists both an alias and its target as case labels will fail to compile; that still needs a look. The same fix is needed in the rail-update-mode, beep and decoder-block enums, while iCommandStation needs whole new enums, most of whose values have no existing member to alias. A test should assert that each alias equals its intended target. It should also check that 0x16 does not clash with an existing mode value, which I still need to confirm.